Equal prohibited combinations are not recognised as duplicates in hash-based sets and dictionaries. Two combinations with the same contents hash by object identity, so they land in different buckets. The same happens with attribute-level pair arrays. Also, [A,A] and [A,B] can be taken for the same combination when they are not. Duplicate detection should work by content and be correct both ways.

Today `ProhibitedCombination.GetHashCode` falls back to `base.GetHashCode()`, which is reference identity. `Equals` compares contents, so two equal combinations usually hash differently and a `HashSet` or `Dictionary` keeps both. The array comparer's `GetHashCode(AttributeLevelPair[])` has the same flaw, since it calls `obj.GetHashCode()`. A second problem is in the comparer's `Equals(x, y)`, which only delegates to `x.Equals(y)`. The instance check appears to be one-directional, a containment-style test, so [A,A] can match [A,B] even though the reverse does not hold. Requiring `x.Equals(y) && y.Equals(x)` makes the comparer symmetric.

For the hash, I use `ConceptCount`, which `Equals` requires to match. For arrays I use `Length`, which the content-based `Equals` above probably also requires; I still need to confirm that. A hash built from the pair contents would need to be order-independent and agree with the one-way matching. That is easy to get wrong, while the count is always consistent with `Equals`. The cost is more collisions when many combinations share a count, which I accept for correctness.

Tests should check three things. Two separate instances with equal contents collapse to one entry in a `HashSet` built with the comparer. [A,A] and [A,B] stay distinct in both orders. Arrays with equal contents behave as one dictionary key.